When I reopen an overlay in the editor and its image file can't be loaded, the preview ignores the overlay's saved corners. The picture keeps whatever position and size it had. Also, clicking the centre button moves the picture to the middle of the panel, but the overlay's stored corners don't change, so the centring is lost. I want the preview to always reflect the stored corners, and centring to update the saved position.

Right now `LoadOverlayInfo` loads the image from the overlays folder under "..\Media" first, inside a try that swallows every exception. Only after that does it read `TopLeftCoord` and `BottomRightCoord` and set the picture's Left, Top, Width and Height. If the file is missing, which is the normal case for a fresh overlay with an empty file name, `Image.FromFile` throws. The placement code never runs, so the preview ignores the stored corners. I'll move the image load to the end of the try block. Placement then happens from the corners first, and a missing image just leaves the box without a picture. One trade-off: if reading or transforming the coordinates fails, the image now won't load either. That seems acceptable, since the whole block is best-effort anyway.

The centring handler sets the picture's Top and Left so it sits in the middle of `screenCoordPanel1`, then calls `SetPoint()`. It never writes the new position back to the element. I'll call `SaveProp()` right after repositioning and before `SetPoint()`. `SaveProp()` probably converts the picture's bounds into the element's corner coordinates; I still need to confirm that, and whether `SetPoint()` depends on the saved values.

The test should open a new overlay after setting `BottomRightCoord` to (0,0) and click `btnMM`. After disposing the form it should check that the stored top-left is about (-0.5, 0.5) and the bottom-right x is about 0.5. That shows the box was sized from the stored corners despite having no image, and that the centred position was saved.